In InputMoneyEvent, the local vector that holds the coin's tween destination has the cryptic name `iv`, so the insert animation is hard to follow at a glance. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method shows go_Half and then copies transform.localPosition into a local called iv. If moneyValue is not 1, it raises y by 200 and plays "h9_touzhibi". Otherwise it moves x left by 200 and plays "h9_touyingbi". After that, TweenPosition.Begin moves the object to that vector over 0.3 seconds with no delay. The vector is only ever the end point of the tween, and nothing about iv says so. A reader has to trace it down to the Begin call to find out.

I will rename it targetPos in its declaration, in both branch edits, and in the Begin argument. That is every use inside this method. Since it is a local, nothing outside the method can refer to it. I am leaving the offsets, the sounds, the duration, the delay and the callback wiring exactly as they are. There is no new logic, so there are no new edge cases to test. A compile is enough to confirm that no reference to iv is left behind.